When I open a sub-user's dashboard, the overall resources and billing charts show my own numbers, not that user's. Resource consumption, sales and purchases, and receipts and payments all come from the signed-in account, whichever dashboard I am on. On a user's dashboard these charts should show the user being viewed, as long as that user sits below me in the ownership tree. Anywhere else, or for a user I don't own, the charts should keep showing my own data. As it stands, the user dashboard gives a misleading picture of the customer I am looking at.

Today OverAllResourcesStats takes a category, a graphtype and an isUserDashBoard flag. It stores the flag in ViewBag, but the data never depends on it. ConsumedResources(graphtype) filters the "DailyResUsage" records on u.UserId == Me. BillingStats(category, graphtype) builds its two lines from Me: for "income" it uses invoice OwnerId for Sales and invoice UserId for Purchases, and otherwise it uses payment OwnerId for Receipts and payment UserId for Payments. So the user dashboard renders the signed-in owner's charts under another user's name. The cause is plain: both helpers hard-wire Me, and the action has no way to learn which user the dashboard belongs to.

I'll give both private helpers an explicit userId parameter and replace every use of Me inside them with it. That makes them depend on their parameters and the backend store rather than on Me, and the grouping into periods stays as it is. ExchangeCResourceStats and AllExchangeCResourceStats have no notion of another user, so they pass Me explicitly and behave exactly as before.

OverAllResourcesStats gets an optional int userId defaulting to 0, so existing callers that don't send it are unaffected. It must not trust the id blindly, or any signed-in owner could read anyone's billing totals by editing a query string. The dashboard controller's IsBelow is becoming a thin wrapper over OwnerScope.Below. The new per-user list actions for databases and VMs use the same check, so I'll use it here too. The rule is: if userId > 0 and OwnerScope.Below(userId), chart that user; otherwise chart Me. I considered returning HttpNotFound for an out-of-scope id, as UserDashboard does. But this is a partial loaded into a page, and quietly falling back to the signed-in user's own data matches the behaviour described for "anywhere else" without breaking the surrounding view. I'm not reusing the isUserDashBoard flag to decide scope, because it only tells me the context, not the user. It stays as a ViewBag value for the view.

There are a few edge cases. If userId is 0, the default, the action falls back to Me. An id that OwnerScope.Below rejects also falls back to Me; this probably includes the signed-in user's own id, which still lands on Me and gives the same result. A user with no "DailyResUsage" records or no invoices simply yields empty series, as it would for Me today. For the cashflow category, the category check lower-cases its input and treats null as empty, so anything other than "income" still goes to payments.

Outside this file, the view that embeds the charts on the user dashboard needs to pass the viewed user's id as userId when it requests OverAllResourcesStats. That still needs a look, since without it nothing changes visibly. Any chart-switching script that reloads the partial with a different category or graphtype also has to carry userId along. Otherwise switching to "income" or to monthly would jump back to the owner's own figures.

A test should pin down the following. With a userId below the signed-in owner, ConsumedResources and BillingStats filter on that id: Sales by invoice OwnerId, Purchases by invoice UserId, Receipts by payment OwnerId and Payments by payment UserId. With a userId outside the tree, or 0, the figures match the signed-in user's. The two Exchange stats actions should return the same data as before.